The code that reads the point-of-contact (KOM) action list from the persistence server is harder to read than it should be. A variable that holds the whole list resource has a singular name. Each entry it builds is held in a two-letter variable. This file belongs to a wider tidy-up of the Config2 namespace, aimed at misspelled or misleading local names and bare numeric attribute IDs. The goal is for the local names in these methods to say what they hold, so later readers do not mistake the list for a single action. Behaviour must not change.

Two methods in this class open the resource at RES_CTLRSVC_SETTINGS/RES_SYSTEMCONFIG/RES_LIST_KOM_ACTIONS through mPersistServerSession.GetResourceByPath. Each asserts success with Dus.Assert and then calls GetAllChildResources to get pocActions. The first method walks those children. If enabledOnly is false, or the child's ATTR_ENABLED is true, it fills a PocEntry with Id, Description, Enabled, Configurable and Mri from the matching attributes and appends it to pocEntries. The second method iterates the same children and tracks a pocActionFound flag.

The trouble is only naming. The list resource is stored in resPocAction, which reads like one action, while its children land in the correctly plural pocActions. In the loop, the struct is pe, which tells a reader nothing. I'll rename the list resource to resPocActions in both methods so both methods name it the same way. I'll rename pe to pocEntry so it pairs with the pocEntries list it goes into. I considered pulling the repeated path lookup into a shared helper, since both methods do it identically. I'm leaving that alone: this pass is about names, the sibling files get the same treatment, and a helper would change structure and make the change harder to verify as behaviour-neutral.

For edge cases, the renames are local to each method body, so nothing leaks outside them. I need to check that no other local or field in these methods is already called resPocActions or pocEntry. The path string, the assert message, the enabledOnly condition and the attribute constants all stay exactly as they are. PocEntry is filled in from default(PocEntry) as before, so the values it carries do not change.

Nothing else in the project should need edits, because the public signatures stay the same. A test here only needs to confirm nothing moved. Against a persistence setup with a mix of enabled and disabled KOM actions, the listing method should return every entry when enabledOnly is false and only the enabled ones when it is true. Each field should match the stored attributes. The second method should still find an existing action and report it correctly.